When the device uses a locale with a decimal comma, such as German, place searches and the sponsored-POI map layer come back wrong or empty. A cached tour can also be replaced instead of kept. Coordinates and dates sent to the services should not depend on the user's regional settings. I want a regression test that runs these flows under a decimal-comma culture.

Several request builders format numbers and dates with the current culture. The place search passes Center.Lat and Center.Lng through String.Format without a culture. GetPOIs does the same with its bounding box. GetTourSinceAsync uses since.ToString() unescaped. Under de-DE this produces "32,0479" in query strings and a local date format. The server then misreads the coordinates. It probably also fails to parse updatedSince, so the cached tour gets refetched or replaced. The fix in those files is to format with the invariant culture and escape free text and dates. I'm not changing the current culture globally, because that would hide the problem instead of fixing each call site.

Here I add a service test that switches CurrentCulture to de-DE and always restores the old culture in a finally block, so other tests aren't affected. It signs in and checks three things. A camping search near 32.0479, -110.712 returns the Colossal Cave campground first. The "Sponsored" POI query returns exactly Southern Tier Outfitters. A tour renamed and saved to the cache still has that name when GetTour(1, true) is called again.